The reward checks in our game tests are too loose. The free-rob mine test only checks that the bag holds at least the share's amount, and that can pass even if nothing was added. The check should confirm the exact new totals, still respect item limits, and confirm no expand ticket is spent.

Right now the free-rob test reads the expand-ticket count before tapping freeRobButton. Afterwards it asserts two things: that the bag's amount of the shared item is at least share.amount, and that the ticket count is unchanged. The first check is weak. If the bag already held at least share.amount of that item, it passes whether or not the share arrived. There is also a real conflict: if the share itself is expand tickets, the second assertion fails even though the game is right. The other reward tests have the same "at least" pattern.

I'll snapshot the whole bag with GameRun.BagAmounts before the tap. Then GameRun.AssertAddedToBag checks exact totals, adding packs in turn and capping at the item's limit. For the ticket, I pass a zero-amount EXPAND_TICKET pack after the share. That way the ticket total must equal its old amount plus only what the share brought.